Article-master lookups (class, nature, model, family, product type, warehouse reason, barcode, package type, department, product category) are all reached through the Magazzino module's AlbeTorCommon, even from code in Common, CRM, Produzione, Vendite, Anagrafiche and Analitica. These callers should go through the Pellarex.Common AlbeTorCommon instead, so shared code stops depending on the warehouse module. Lookup results and field-filling behaviour must stay the same.

In this file, the field-change handler fills related fields from lookups. When a class is set, it resets the nature and reads the family from GetClasseArticolo. A non-blank nature fills both family and class through GetNaturaArticolo. A non-blank model, when GerarchiaMarcaModello is on, fills the brand through GetModelloArticolo. All three calls are written as Magazzino.AlbeTorCommon. The aim is to route them, and the matching calls across the other modules, through Pellarex.Common.AlbeTorCommon. The Magazzino-typed results (ClasseArticolo, NaturaArticolo, ModelloArticolo, Famiglia and others) stay as they are. I use the fully qualified name rather than a using directive because this file already sits in the Pellarex.Common namespace, and an unqualified AlbeTorCommon could resolve ambiguously depending on how imports are arranged. Spelling it out keeps every call site unambiguous.

Before switching, I still need to check that Pellarex.Common.AlbeTorCommon exposes every method used at these call sites, with the same signatures and return types. That includes the overload of GetCausaleMagazzinoResult that takes a date and a bool. The guards (blank checks, hierarchy flags, IsValid) stay untouched, so the edge cases for a blank nature or model do not change. Tests should pin down that setting a class, a nature or a model still fills family, class and brand exactly as before, and that blank values still leave those fields alone.